A path that contains an environment variable such as %SystemRoot% does not match a group entry when the variable expands to text with capital letters, for example C:\WINDOWS. Such paths get the wrong colour. Matching should ignore case across the whole path, including the expanded part.

Today IsPartOf lowercases the line and then calls Environment.ExpandEnvironmentVariables on it. The variable name is lowercased before lookup, but the expanded value keeps whatever case the environment gives it. The match is a case-sensitive Contains against elem.ToLower(). So when %SystemRoot% becomes C:\WINDOWS, an entry like "\windows\" never matches. The fix is to expand first and then lowercase the result, so both sides of Contains are lowercase. I could instead switch to an IndexOf with an ignore-case comparison. Lowercasing after expansion keeps the existing elem.ToLower() pattern and is the smallest change. Expanding the original text also lets the variable name be looked up in its written case.

One edge case needs a look. GetColorByPath probably lowercases the path before it reaches here, so the name may already be lowercase. On a runtime that looks names up by case, such as Mono, that name only resolves if a lowercase variable exists. The test should therefore set "systemroot" to C:\WINDOWS and check that %SystemRoot%\System32\DRIVERS\tcpip.sys comes back Green. It should also keep the existing \SystemRoot\ assertion. An empty group still returns false.